In the mail-merge code, cloning a segment of elements for the next repeated record does not work. Calling NextClone with an array of cloned elements removes items from the underlying collection instead of placing the clones after the segment. It then returns a segment over the wrong range. The clones should appear in order right after the current segment and share its parent. The returned segment should cover exactly those clones. Also, checking whether a segment contains an element should look in the segment's own collection.

Right now NextClone works out newEndOffset as endOffset minus Count plus array.Length. It then loops from startOffset up to that value, removing the item just before newEndOffset on each pass. The array is never inserted, so the call deletes content rather than duplicating it. The segment it returns runs from startOffset to that new end, which overlaps the original segment and does not mark off anything new. What I want is to insert each array element at endOffset + i, so the clones sit in order directly after this segment. The new end is endOffset + array.Length, and the returned segment spans endOffset to that end. Each inserted clone also needs its Parent set to the parent of the segment's first item. When the segment is empty there is no item to take a parent from, so I leave Parent untouched.

Contains has a related flaw. It looks up the index in item.Parent.ChildCollection, which only means something if that collection happens to be items. Using items.IndexOf directly is correct in every case. The existing assert, Count <= array.Length, still holds. A test should clone a segment with bounds 2..5 and an array of 4, then check that the returned bounds are 5..9 and the original items are unchanged. It should also check that the clones take the original segment's parent.